When a dataset is loaded a second time into the same script object, or uses a set name that has already been added, the loader fails with an unhelpful null dereference. Errors inside the row-filling loop are also silently swallowed. Callers need a clear failure instead: a false result when the parse-data path is in use, and otherwise a meaningful exception that is not hidden.

Right now both the single-dataset branch and the Master–Detail branch call addDataSetList with the set name, field names and field types, and then immediately call addDataSet on the result. The comment already admits that addDataSetList returns null when ParseData runs twice on the same instance or when the name already exists. The next line then throws a NullReferenceException, which tells the caller nothing. After that, each branch wraps its row-filling work in a try with an empty catch (Exception), so any failure while reading rows disappears and the caller gets a half-populated dataset that looks successful.

I'll guard the null result in both branches. The method returns bool, and m_bUseParseData looks like the flag for the ParseData entry point, so on that path I return false. Otherwise I throw an Exception saying the dataset is already added. For the empty catches I rethrow when m_bUseParseData is false and keep swallowing only on the ParseData path, so that behaviour stays as it is there. I'll also update the comment. Tests should call the loader twice on one instance and check the result in each mode: false when m_bUseParseData is set, an exception when it is not. They should also force a bad row in both branches to confirm it is rethrown outside parse-data mode.